The server repository has duplication. AttributeBuilder wraps Attribute and Entity in small private adapter classes that only forward IsValid and Repair. Nearby code re-implements what the shared client repository already provides, namely the member base and the attribute overlay view. Attributes and entities should take part in validation and repair directly, so the forwarding layers stop needing separate upkeep.

Right now GetBuilder checks whether its argument is an Attribute or an Entity. If it is, it builds an AttributeBuildable or EntityBuildable. Each of these holds the object and passes IsValid (get and set) and Repair() straight through to it. Anything else gets null. The wrappers exist only because neither class declares IBuildable, even though both already have public IsValid and Repair with the right shapes. I'm making Attribute implement IBuildable and Entity implement Interfaces.IBuildable. Then GetBuilder can return the object itself, cast to IBuildable, and the two nested classes go away. Keeping the type check, instead of doing `something as IBuildable`, means GetBuilder still returns null for every other object. That matters because other types might later implement the interface for unrelated reasons.

One difference in behaviour: callers now get the same instance back rather than a new wrapper each time. Probably nothing compares builders by reference, but that still needs a look. The same cleanup covers the server Member, which moves onto the generic client Member<TOwner>, and AttributeView, which now derives from the client view. A test should confirm that GetBuilder returns the identical object for an Attribute and for an Entity, null for other input, and that setting IsValid through it changes the object.